Data-access and business-logic code that receives a DbBase keeps downcasting it to DbFactory before querying, executing or building SQL. The casts clutter the code and fail at runtime if any other DbBase implementation is passed in. Calls should work on DbBase directly.

In this file, both check-update methods call da.updateSellJhSub(db, bill_id) with db as it is. They then cast it, (DbFactory)db, before passing it to BLRefreshSummary.RefreshSellJh. The same cast appears across the code base in QueryItem, Query, Execute and SqlBuilderEntity calls. The cause is probably that those members, or their parameters, were typed against DbFactory rather than DbBase. This change removes each cast and passes db straight through, instead of retyping every caller's parameter to DbFactory. For that to compile, RefreshSellJh and the SqlBuilderEntity constructors need to accept DbBase, and DbBase must expose QueryItem, Query and Execute. Those signatures still need a look. Some methods, such as GetEmpByIds, still take DbFactory explicitly, and they can stay as they are.

Behaviour should not change when a DbFactory is passed. A test should confirm that the refresh of the delivery-notice summary still runs after updateSellJhSub for a given bill_id. If another DbBase subclass exists, a test should also check that it now reaches the same path and no longer hits an InvalidCastException.